The SCORE line on the in-game HUD takes its vertical position from a field named missilePower instead of a fixed screen coordinate. This happens in every level's drawing code. The name has nothing to do with layout, so anyone reading or tuning the HUD can't tell where the score appears. If that value is ever changed for gameplay reasons, the score label moves with it. The score should sit at a fixed spot, one row above HEALTH, using the same 40-pixel row spacing as the other HUD lines, and be the same on every level.

Each level's draw routine opens a sprite batch for the HUD and writes its statistics with Puntaje. HEALTH is drawn at (150, 90), LIVES follows, and a comment in the first block says the rows sit 40 pixels apart: health at 90, lives at 130, level at 170, enemy status at 210. Only SCORE breaks the pattern. Its position is new Vector2(150, missilePower), so the top row of the HUD depends on a field whose name says it is about weapons. The same line appears in all seven HUD blocks I am touching.

Going by that spacing, the score row belongs 40 pixels above health, at 50. The files changing alongside this one replace missilePower with 50f wherever it was used as a height, which suggests missilePower probably holds 50 today. If so, the score does not move on screen at the moment. The issue is one of meaning and coupling: a reader can't see the layout, and tuning missile behaviour would shift the HUD. Whether missilePower is ever reassigned at runtime still needs a look. If it is, the score label has been drifting, and this change also fixes a visible bug.

I will write the literal 50 directly in each of the seven DrawString calls. The neighbouring rows already use bare literals (90 for health and so on), so a literal keeps the SCORE line consistent with how the rest of the HUD is written. I considered one shared HUD-layout constant or a small helper that draws all the rows, since the seven blocks are nearly identical copies. That would be a bigger restructuring of the drawing code than this problem needs, and it would change the style of only one row out of five. I also considered renaming missilePower and keeping the reference. That keeps a screen position tied to a gameplay value, which is the very coupling I want to remove.

The integer 50 converts implicitly to float for the Vector2 constructor, so nothing else in the call changes. The sprite batch settings and the draw colour, Color.LightBlue, stay as they are, and so do the HEALTH, LIVES and later rows in each block. I need to make sure every copy of the SCORE line in this file is updated. If I miss one, that level's HUD quietly keeps the old dependency, and the difference won't show until missilePower changes.

Beyond this file, the same naming problem appears in the other places that are changing with it. missilePower is used as the Y of enemy tanks, spawn rectangles and wreck positions. missilePower2 is used as a proximity distance, a flame height and a turret-angle reset. shipMinVelocity1 is used as the missile spawn offset along -Z. Those get their own literal replacements. Once every use is gone, the fields themselves may be unused, and that still needs checking before anyone removes them.

A test should pin down that the SCORE row is drawn at (150, 50) on every level's HUD, whatever value missilePower holds. Setting that field to something unusual before drawing should leave the score where it is. The test should also check that the HUD keeps its even 40-pixel spacing from score through health at 90 and the rows below, so a later edit to one level's copy can't let them drift apart.